When a radio-button GameObject bound to a player preference is destroyed, for example on a scene change or when a menu is closed, its change handler stays attached to that preference. Later changes to the preference then run code on a dead component. They may throw errors, and they keep the component from being freed. Destroyed buttons should stop reacting to preference changes.

Right now the setup code in RadioPlayerPref attaches an anonymous delegate to p.onchange, and that delegate sets selected = i == value. Nothing ever detaches it. A lambda can't be removed without a reference to the same delegate, and the component doesn't keep one. The PlayerPreference probably lives longer than the UI, so each destroyed button leaves a handler behind. That handler writes selected on a destroyed MonoBehaviour, and selected probably touches btn or other Unity objects. Handlers also pile up every time the menu is rebuilt.

I'll make the handler a named method, OnPrefChange, and store the preference it is attached to in a field. OnDestroy then detaches OnPrefChange from that stored preference. I keep the preference itself rather than looking it up again, so I detach from the exact object I attached to. I guard against null for buttons whose setup never ran. A test should destroy the button, change the preference, and check that nothing throws and the handler no longer runs.